There is no automated check that an information entry saved through the informations page API, such as a "Porto" entry with a localized description, really persists along with its description. I want a test for that save path like the ones that already exist for tickets, so that regressions in storing informations get caught.

The test class already has Fact tests that mirror what a page does, for example saving a ticket with its first message. Nothing like that exists yet for InformazioneController.PostInformazione. I'll follow the same setup the other tests use. TestDatabase.Fresh(true) resets the database. I also seed a Tenant named IQuoteContext.TENANTIQUOTENAME, because the post is probably resolved against that tenant when Guid.Empty is passed. That is an inference, and I still need to check it in the controller.

The entity I post is an Informazione with Status Attivo, a Dataupdate, Type Porto and a ValoreLocalizzato description. After the post I read it back through a new context, so the assertion can't be satisfied by a tracked in-memory object. I load it with Include("Descrizione") and look it up by the Id that the save should assign, then assert that DescrizioneBase equals "Franco destino". That covers both the parent row and the related localized value. The test depends on PostInformazione filling in informazione.Id on the instance I pass, which also needs confirming. No production code changes.